In the login scene setup, the forgot-password screen is built as an ordinary panel under "UI Root". Leaving it through ChangeToBoardingScreen destroys it, so the setup cannot reproduce opening the screen a second time from the landing screen. The setup should match how the game supplies this screen: from a prefab, so each visit starts with the request form shown afresh (heading "Forgot password?", submit button active). A test should cover reopening it.

Right now BootScene makes "ForgotPasswordScreen" with Kit.Panel under uiRoot. ForgotPasswordController.ChangeToBoardingScreen destroys the screen on leaving, which makes sense only if the screen comes from a prefab that the transition manager can instantiate again. With a one-off scene panel, nothing can bring it back, so ForgotPasswordClicked after a round trip probably has nothing to show. I plan to build the screen with Kit.Prefab, add IamPanel to it as the other panels have, and register it in the ScreenTransitionManager's listOfPanelPrefabs. That means keeping a reference to the manager instead of setting myUIRoot inline, and adding the System.Collections.Generic import for the List.

A prefab does not get the hand-built children that the scene panels get, so its inspector fields (headingLabel, submitButton and the rest) would be empty. MenuScene.Widgets already fills each empty widget field with a child named after the field, so I make it public and call it on the prefab rather than wiring each field by hand. I still need to confirm that the instantiation path copies those children and that IamPanel on the prefab is what the manager expects. The account test should leave to BoardingScreen, reopen through LandingScreenUIController.ForgotPasswordClicked, wait until ForgotPasswordScreen is active, check that the heading text is "Forgot password?" and that the submit button is active, and confirm that no exceptions were logged.